The PDF report code is hard to read and inconsistent from one report to the next. Table cell helpers have cryptic short names that mean nothing unless you already know the code. Colour constants are cast by hand at every use, and one report hard-codes a font size where the others use a shared value. I want the cycle table in this report, and the matching tables in the other reports, to read clearly and follow one convention. The generated PDFs must not change in any way: same colours, padding, alignment, striping and text.

In this report the per-cycle fuel table defines a static local function, HCell, inside the table lambda. It gives every header cell the HeaderRowColor background, padding 5 and right alignment. Each data row defines its own local function, DC, which captures that row's stripe colour bg and applies padding 4 and right alignment. bg is white on even indices and AltRowColor on odd ones, so the first row under the header is white. AltRowColor is explicitly cast to Color inside that ternary. The names HCell and DC say nothing about what they style, and the comments above them have to explain them. The casts add clutter, and the other report files repeat the same pattern.

The need is readability and consistency, not behaviour. I am renaming HCell to HeaderCell and DC to DataCell, and updating the comments that mention them. The explicit (Color) cast on AltRowColor goes away. The ternary with Colors.White probably already resolves to Color without it, and the other report files drop the same casts on HeaderRowColor, AccentColor, RedColor and GreenColor. One alternative is to pull the data-row helper out into a shared member that takes the colour as an argument. I am not doing that here. The local function exists because it captures bg, and its comment says so: it is redefined on each iteration so that a row's six cells share that iteration's colour. Keeping it local keeps that behaviour obvious and leaves the change a pure rename.

The renames have to land in every report together. Several other report files call HCell, and in one case DC, without defining them next to the call. Those names probably resolve to shared helpers on the partial PdfReportService class, so those helpers need renaming too, or the other reports stop compiling. Once they are renamed, this file's local HeaderCell and DataCell will shadow any class-level members of the same names. C# allows that, and the local versions still apply their own padding and alignment. I still need to check that nothing else refers to the old names. While I am in the fuel purchases report, I will also have it return Document.Create directly, and I will swap its literal 9f header font size for the shared FontSmall constant. That last swap only keeps output the same if FontSmall equals 9, which still needs a look.

Edge cases are few. An empty FuelTypes list still renders just the header row, and the renaming does not touch that. Striping still depends only on i % 2, and the Revenue cell still goes through FormatMoney with the station currency and is bold.

A test should check that each report still generates successfully after the renames, for both an empty fuel list and a list of several rows. Comparing PDF bytes directly is likely fragile because of document metadata. A better check is that extracted text and row order match what they were before, with the first data row unshaded.